The public feature-flag field on FirmwareFeatures is misspelled "FeatersFlags". It is awkward to find and looks wrong in the API, in tests and in the field name reported while saving configuration. It should be spelled correctly, with no change to how flags are stored or sent.

FirmwareFeatures holds a single public ulong, FeatersFlags. It is zeroed by the default constructor, set from the constructor argument, and filled by Parse from a 32-bit read at Offset + 1. Other code reads it when building the "Features" XML element and when encoding the low 32 bits for the device. A test sets it to 0x105. The name is just a typo, so I am renaming the field to FeatureFlags rather than adding a correctly named property alongside it. A second name would leave the typo in place and give two ways to reach the same value.

Because it is a public field, every reference has to change together. That means the XML writer, the progress string in LastProcessingFieldName ("Features.FeatureFlags"), the encoder and the test. The XML element stays "Flags", so saved files still load. I still need to check for reflection or string lookups of the old name. A test should confirm that 0x105 round-trips through save and load and encodes as before.